When a user presses Stop during a file-upload run while a large file is still being encrypted, gpg should end and the run should end with it. The user should be able to trust Stop to end all the work. No gpg processes should remain behind, and the run's log should record "*** Process terminated by user". There is no test for stopping during encryption yet. I want one that proves this on Mono: the run finishes, the log line is written, and no new gpg, gpg.exe or gpg-agent process is left running.

A file-upload run encrypts each file with gpg before uploading it. The encrypted copy is written in the agent's directory as a temporary file named after the original with ".bstmp." in it. The run itself works on the form's crThread, and buttonStop is how the user asks it to end. I want a test that stops the run in the middle of encrypting one big file. The test should then check two things: the log says the user terminated the process, and gpg did not outlive the run. Whether the stop path actually kills a running gpg child, and not only sets a flag checked between files, still needs a look in the run code.

To make the stop land during encryption, the test writes a 300 MB file of random bytes, so compression cannot shrink it. It clears any leftover big.doc.bstmp.* files first. It then pumps events until the temp files hold over 90000000 bytes, or until crThread is no longer alive, so the wait cannot hang. This waits on a real sign that gpg is mid-write, rather than on a fixed sleep. For "no gpg left", the test lists processes with ps and keeps lines containing "gpg", leaving out <defunct> zombies. It records the set before the run and asserts that nothing new is there after it, so unrelated gpg processes already running do not break the test.

The test does not check that the temp files are removed. That is probably worth a further assertion once cleanup is settled. The related shutdown fix, hiding notifyIcon1 before Application.Exit because Mono hangs on a visible tray icon, gets its own assertion in the other test class.